The outdoor unit's liquid and gas ports are described with connection unit and thread values whose names are cryptic ("Dso", "External"). The connection vocabulary is being renamed across products, so these ports should read as refrigerant-pipe sizing with a male thread, keeping the same geometry and behaviour.

Right now `_OU_LiquidPort` and `_OU_GasPort` are built as top-side `ModelConnection`s at 150/110 and 150/170, depth 34, with DN 3 and 5. Both use `PipeDNViewUnits.Dso` and `TypeOfThread.External`. The members of `ModelConnection`'s enums are being renamed to self-explanatory names across the products: the boiler, radiator, HRV and air-diffuser panel all move to names like `Right`/`Left`, `ISO_228`, `Millimeters`, `Metric_Thread`, `Flange`, `Female`, `None` and `Diam80`. So this file has to follow, or it will stop compiling once the old members go. I map `Dso` to `FreonPipe`, since these are refrigerant lines on an outdoor unit, and an external thread is a `Male` one. I could keep the old names as aliases, but that leaves two spellings for one thing, and every other caller is being moved anyway. So I switch directly and leave every number untouched.

One thing still needs a look: whether stored projects or grid value lists persist these enums by name or by integer. If the underlying values shift, saved ports could reload as a different unit. A test should pin that both ports still report side Top, their offsets and DN 3 and 5, the refrigerant-pipe display unit and a male thread.